The ActPackage component refers to the web view through a file-level alias, UGUIWebView, which points at UniWebView. The alias hides the real type and reads as if a separate UGUI web view class exists. References should name UniWebView directly, with no change in behaviour.

Right now the file opens with a using alias that maps UGUIWebView to UniWebView. Everything else goes through that alias: the RequireComponent attribute, the serialized u_webview field, and the four public events typed with UniWebView's LoadCompleteDelegate, ReceivedMessageDelegate, WebViewShouldCloseDelegate and EvalJavaScriptFinishDelegate. The name suggests a UGUI-specific web view, but it resolves to UniWebView, so readers have to find the alias to know what type they are dealing with.

I'll drop the alias and write UniWebView in each of those places. That is a pure renaming at compile time. The serialized field keeps the name u_webview and the same type, so inspector references in prefabs and scenes should still bind. The delegate types do not change either, so subscribers to these events are unaffected. I still need to check the rest of this file for any remaining UGUIWebView uses, because removing the alias turns those into compile errors. Any other file that has its own copy of the alias is unaffected, because a using alias only applies within the file that declares it. The test is simply that the project compiles and the web view still loads and raises its events.